When a trade arrives for the bar that is still forming, at an index the bars do not yet hold, the volume profile fails to start a period for it at the trade's time. Live trades on the newest bar should be recorded with the trade's time as the period start.

When no period exists for an index, the profile code reads bars.Get(index).Time first, unconditionally. Only after that does it check bars.Count <= index and switch to the caller's time. The intent is right, but for the forming bar the index is at or beyond bars.Count. The lookup runs before the guard, so that out-of-range read probably throws or yields something meaningless before the fallback is ever reached. Reordering the check on its own is not enough if the call stays ahead of it.

I'll flip the logic. Start from the caller's time, and call bars.Get only when index < bars.Count. That way no out-of-range lookup ever happens, and for existing bars the bar time still wins as before. Exactly at bars.Count the caller's time is used, same as the old intent. The predecessor-linking code after it stays as it is.

The test should call AddTradeData for bar 2, which is not yet in the test bars. It should then assert that FindPeriod(2).StartTime equals the trade's time. The existing assertions on bars 0 and 1 keep covering the in-range path.